The restore upload routines in office365lib are hard to read and easy to misread. Several methods copy the path parameter into a throwaway local named `s` and then use that copy. The journal upload method names its EmailMessage `e`, which is easy to mix up with the exception variables around it. The contact upload method has a misspelled parameter, and a ZipEntry is called `FileName`. This is a readability cleanup with no change in behaviour. The code should use clear, consistent names that match the other upload methods, so future edits are less error-prone.

Right now the journal, email and second email upload methods each begin with a local `string s = path;`, introduced by an "assign the path" comment. That local is then used to open the FileStream, and in the email upload also to call `getextra_itemclass`. The copy does nothing: `path` is a plain string parameter and is never reassigned in these methods. It only adds a second name for the same value. I will drop it and use `path` directly.

The journal method, which traces "Entered into uploaditemjournal", holds its EmailMessage in a variable called `e`. Nearby catch blocks use `e_ian`, `es`, `eu` and `ex`, so a bare `e` reads like yet another exception. The email upload methods below it already call the same kind of object `obj_email`. Renaming `e` to `obj_email` matches that convention. Every use has to follow: the Bind, both constructions with ItemClass, the null check, MimeContent, SetExtendedProperty, Save, Update and the final null reset. None of the exception variables are named `obj_email`, so the rename does not clash with anything.

In `uploaditemcontact` the parameter `delteteditems` is a misspelling, and I will rename it to `deleteditems`. It is a private static method, so callers within this class have to be checked. A caller passing it by name would break, and I still need to confirm that none does; positional callers are unaffected. Inside the method there are two uses to update: the assignment to false after a successful Contact Bind, and the argument passed to CreateContact. CreateContact's own parameter name is separate and I am not touching it.

In the attachment loop a ZipEntry is called `FileName`, which suggests a string rather than an entry. I will rename it to `entry` in all three places: the lookup, the null check and the Extract call. The nearby `pos` and `attachmentlist[count]` handling that derives the real file name stays as it is. That part really is about names, so the rename makes the split clearer.

Near the end, where a `.ics` file triggers `uploaditemappointment`, a local `Ionic.Zip.ZipFile zipfileobj = null` exists only to be passed along. Passing `null` directly says the same thing. I do need to check that `uploaditemappointment` has no overload that would make a bare `null` ambiguous. If one exists, the typed local or a cast would have to stay. I am choosing the narrow renames over anything larger, such as merging the two near-identical email upload methods. Merging them would change structure and risk behaviour, and this pass is meant to be purely cosmetic.

Behaviour should be identical afterward. No test can see variable names, so what matters is that the project still compiles and the existing restore paths still work. A journal restore should still create or bind an IPM.Activity item, set property 0xE07 to 1, and fall back to Update when Save throws. An email restore should still read its item class from the same file. A contact restore should still pass the deleted-items flag through to CreateContact, cleared when the Bind succeeds. A `.ics` restore should still reach `uploaditemappointment` with a null zip.